Three test classes, ExtensionTests, ProjectFileTests and AddConfigurationTests, each carry their own private copy of the same helper. It reads a screen dump and turns the parts list into rows of "IDENTIFIER xQUANTITY", using the same regex in all three. If the screen format changes, or someone fixes a bug in one copy, the copies drift apart. Each new test class would also paste the helper in again. The parts-list reading should live in one shared place that every test class uses. The tests should go on checking exactly the same rows they check now.

Right now each of the three test classes has a private static Parts(string screen). Each one runs Regex.Matches over the screen text with the pattern Identifier="(\S+)" Quantity=(\d+) and joins group 1 and group 2 with " x". All three bodies and their doc comments are the same. ExtensionTests calls the helper in several tests: the island extension, the module assistant, the analog cartridge, the guided change and the delete flows. ProjectFileTests and AddConfigurationTests use it the same way, and ProjectFileTests also passes its result to Assert.Empty.

The duplication has no reason beyond history. Each class needed the helper and copied it. One real copy is enough, and it should sit where every test already goes to drive the program.

That place is the App class. Every test builds an App, and calls such as app.Do and app.Show already come from it. Parts only depends on the screen string, so I make it public static on App, App.Parts(screen). The other choice this code suggests is an instance method that calls Show itself, such as app.Parts(). But several tests keep one screen string, run Parts on it, and then also run Assert.Matches and Assert.Contains on the same text. Some pass in the result of app.Do(...) directly. A static method over a string fits all of those calls and does not force an extra "show" on the program. A separate static helper class would work too, but App is already the shared test fixture, so it is the natural home.

App needs a using for System.Text.RegularExpressions, because the regex moves there. The .Select over MatchCollection needs LINQ. The test classes already compile their copies with it, so it is probably available through implicit usings, but I will confirm that App builds. ExtensionTests no longer needs its own copy. It does still use Assert.Matches, which takes a pattern string, so whether it still needs the Regex using is something to check rather than assume. ProjectFileTests and AddConfigurationTests still call Regex.Matches directly to count UIConfiguration, so their usings stay.

The behaviour must not change. The rows come back in the order the matches appear on the screen. Tests compare with Assert.Equal against ordered arrays, so the order must stay the same. Moving the code does not touch that. An empty parts list still gives an empty array, and the project test that asserts Assert.Empty depends on that. Quantities with several digits still match \d+. An identifier with a space would not match \S+, but that is true today as well.

No new test is needed. Every existing assertion that used the private helper now calls App.Parts with the same argument and expects the same array. So the existing suite itself pins the shared helper: the island with TM3XTRA1 and TM3XREC1, the kept screen, the unknown XYZ999 part, the empty new project. If all of them still pass, the single copy behaves like the three it replaces. I will also search the test project for any other private Parts copy and point it at App.Parts too.